The versioned input handler can only hand back a bare list of input files, and its default compare mode is documented as comparing only the latest version. An unset mode should compare the requested version with the latest one, and callers need a richer result.

Today IVersionedInputHandler.GetInputFiles returns IList<IInputFile>, and CompareVersionsMode has Latest as its zero value, documented as comparing only the latest version, plus All. I want the zero value to mean the requested version paired with the latest one. So I make None the zero value and add Pair and Latest as aliases of it, which keeps existing callers that pass Latest compiling. All keeps the value 1. The handler will return VersionedInputResult from the FileProcessing namespace, so that namespace import replaces the Dms.InputFile and collections imports.

Because of the aliases, a switch cannot have separate case labels for None, Pair and Latest. Parsing by any of those names gives 0, but ToString of 0 may print any of them. Every implementation and caller of GetInputFiles has to move to the new return type. The selector view model's CompareVersionsMode alias now points to this enum and not to the FileProcessing one, and whatever still uses that other enum needs a look. A test should check that default(CompareVersionsMode) equals Pair and Latest, that All stays distinct, and that an unset mode yields both the requested and the latest version.